The ApiClient helper has built up alias parameters such as nullText, dispalyGroup and an upper-case Method on CallItemsApi, and WtmBlazorContext relies on a WtmToastService subclass only so callers can write isAutoHide. I want those compatibility shims gone and every page calling the plain BootstrapBlazor-style names, so the API stays small and predictable.

Right now CallItemsApi accepts placeholder, nullText and dispalyGroup, and it uses the first one that is non-null as the leading empty item. It also takes an optional Method that overrides method. These aliases exist only so that older generated pages keep compiling. The FrameworkOutRecord page I am editing passes nullText. Once CallItemsApi keeps only placeholder and values, that call stops compiling, so I switch all three of its calls to placeholder with the same localized "Sys.PleaseSelect" text. Behaviour stays the same because the chosen text still becomes the first item, with an empty value.

The same cleanup reaches other callers. The FrameworkOutRecord edit page uses Method:, which becomes method:. The WTM_VISIT_PLAN list passes dispalyGroup:, which becomes placeholder:, and its isAutoHide: becomes autoHide: on the stock ToastService. I also drop the WtmToastService class and its two scoped registrations. I prefer making the call sites use the real parameter names over keeping the shims, because the shims hide typos like dispalyGroup. I should still search the whole project for any remaining nullText, dispalyGroup, Method: or isAutoHide usages. A build is the real test here, and one rendered select should still show the placeholder first.